The output signal-type check no longer builds. The HardwareOutputFeatures flags it tests now have different names, such as Analog_0_10_V, Analog_0_20_mA, Digital, PulseWidthModulation, Pulse and Floating, but the check still refers to the old "...Mode" names. The method that decides whether an output supports a given OutputSignalType needs to use the current flag names. The supported-signal answers must stay the same.

Today the Select Case over OutputSignalType masks Me.SupportSignalTypeFeatures with HardwareOutputFeatures members named VoltMode, CurrentMode, DigitalMode, PwmMode, PulseMode and FloatingMode. It returns True when the masked value is greater than zero. The enum now names these members Analog_0_10_V, Analog_0_20_mA, Digital, PulseWidthModulation, Pulse and Floating, so the old references don't compile. The fix is a one-for-one rename inside each Case. The branches that already return True, and the Case Else returning False, stay as they are. I'm keeping the existing "> 0" test rather than changing to something like HasFlag. The input-side view model is getting the same kind of rename (Current0To20mA becomes Current0To20Milliamps) and keeps its own comparison style, so switching forms here would only add noise.

The main thing to confirm is that each new name carries the same bit value as the old one it replaces. Otherwise the method would compile but report the wrong capabilities. I should check the enum definition and probably search for any other uses of the old names elsewhere. A test should set SupportSignalTypeFeatures to each single flag in turn. For each setting, it should check that among the flagged types only the matching OutputSignalType returns True, that a combined mask enables exactly its members, and that zero features gives False for every flagged type.